When the ASP.NET Core transformer meets a Kestrel v2 OnAbsoluteFormTarget call that has no recorded child calls, it throws instead of carrying on. It should skip reading the URI in that case and keep processing the trace, so incomplete recordings don't break transformation.

Today the OnAbsoluteFormTarget branch for the Kestrel v2 namespace calls context.GetByParentId on the current call's Id and takes element [0] right away. It then casts that child's first return value to the uri. If the lookup returns null or an empty collection, which can probably happen when the recorded call tree is cut short, the index throws and the whole transformation fails for one missing detail. The existing comment even admits the branch indexes without checking.

I'll keep the lookup result in a local and set uri only when it is non-null and has at least one element. Otherwise uri keeps whatever value it already had. I'm not wrapping this in a try/catch, because an explicit check is clearer and won't hide other faults. ReturnValue.Values[0] stays unguarded since that shape is outside this fix. A test should feed an OnAbsoluteFormTarget call with no children and check that nothing throws and uri is left alone. A second test with one child should check that uri is still taken from that child's return value.